The opening story scene can start more than once. If a second tap lands while it is still in step 0, or AUTO mode keeps holding the start condition for more than one frame, the curtain animation and story coroutine restart. The scene should start exactly once per visit.

In StoryControl.Update the start condition is "mouse up and step 0, or AUTO and step 0". The body sets startApp to "START" and starts testTT, but nothing in the condition checks startApp. step probably stays 0 until the coroutine moves it on, so AUTO mode probably re-enters on later frames, and a second release in the same window starts a duplicate coroutine. I want to factor step == 0 out of the two alternatives and also require startApp != "START". That flag is already set for exactly this moment, so it is the natural guard. Waiting for step to change instead would leave a gap of a frame or more.

The tests should count events, not only their timing. In the AUTO case, curtainL animates curtainOpen_L must happen once. In the tap case, a double release should still give one curtain animation and one arrowR_ani, and no level should load.